The shared framework that the forms in this project build on now ships as CYLARIA.ENTW.iBS, with a base form called iBSForm and helpers prefixed iBS. The supplement-transfer and position-deletion form KABGL113 still imports the old CYLARIA.ENTW.telleRio namespace, inherits telleRioForm and calls the telleRio-prefixed status and conversion helpers. It therefore no longer lines up with the framework the other forms are moving to. The form should be moved onto the iBS framework. Status texts, integer and string conversions, and the delete and supplement behaviour must stay exactly as they are now.

KABGL113 depends on the framework in three ways. It imports CYLARIA.ENTW.telleRio, it inherits telleRioForm, and it calls inherited or imported helpers. Those helpers are telleRio_SetStatusText for the status bar and telleRioInt and telleRioStr for tolerant conversions. The status calls sit in several event handlers: the stage-number check, the start of the position delete, the per-row message built from G_DROZ after KAS113_LSHIFT, the NANR enter and leave handlers, and the start of the supplement transfer. The conversions appear where NANR is normalised on leave, where the OZ__ cell is read into strOZ, and where NACH_NR is written to dtKABPOS.Rows(0).

The framework has been renamed, so this form has to follow. The sibling forms KAL370, KABPO113 and KAL374 are being moved in the same way. Each goes from CYLARIA.ENTW.telleRio.telleRioForm to CYLARIA.ENTW.iBS.iBSForm and from each telleRio helper to its iBS twin. KAL374 also switches its GL.telleRioVariable import to GL.iBSVariable. I want KABGL113 to match them one for one.

I could keep the old names alive through an alias Imports or a thin shim base class in the form. The other forms rename their calls directly, though, and a per-form shim would leave two spellings in the codebase. So I am swapping the Imports line to CYLARIA.ENTW.iBS. Inherits becomes iBSForm, and every telleRio_SetStatusText, telleRioInt and telleRioStr call gets its iBS equivalent. The argument expressions stay identical. The German status texts are unchanged, and so are the ordering comments, such as the one requiring KAS113_LSHIFT to run before the G_DROZ status line. The GL.UFModule and GL.GLModule imports are untouched.

Any behaviour difference would have to come from the iBS helpers themselves. I am assuming iBSInt and iBSStr convert empty or DBNull values the same way the old helpers did. That matters in NANR_Leave, where a blank field is normalised, and in the NACH_NR write. I should confirm this in the framework source rather than take it on trust. The same goes for iBS_SetStatusText accepting an empty string to clear the bar. The F7 label switch, LoeschenAktiv and the Parameters handling on cmdNRANR do not touch the framework and stay as they are.

Beyond this file, I still need to check a few things. The designer partial of KABGL113 may carry its own Inherits or telleRio references, and both partials have to agree on the base class. The project reference must point to the iBS assembly. I should also search the rest of the form for any remaining telleRio identifiers this pass could miss.

To test it, the form must compile against the iBS assembly with no telleRio symbols left. The status bar should still show the same texts when NANR is entered or left and when a delete starts. The per-row delete message should still carry G_DROZ for the current OZ__. During supplement transfer, a NANR value such as a blank or a number should be written to NACH_NR exactly as before.